The passenger code hardcodes its economy and rendering numbers. The mimic-catch reward (50₺) and the innocent-ejection penalty (40₺) are typed out both where money changes and again inside the on-screen messages, across several code paths. The "hidden from mirror" layer is a bare 30. If anyone retunes a value in one place, the balance and the message the players read can silently drift apart, and the passenger layer can stop matching the mirror. Each of these values should live in one place, with the passenger code referring to it. Gameplay, messages and visuals must stay exactly as they are today.

Right now the passenger's server-side handling writes the economy numbers inline. When someone calls out a passenger at the door, a mimic gives `bus.Money.Value += 50`, and the message interpolates `{50}` back into the text. An innocent costs `-= 40` and interpolates `{40}`. The seat-ejection path repeats the same `-= 40` and `{40}` pair. So the penalty is written in four places and the reward in two. Nothing ties these together, so changing the penalty in one path would leave the other path, or the message, stating the old amount.

The fix I want is for both the arithmetic and the message text to read from a named value on `BusState`, namely `BusState.MimicReward` and `BusState.InnocentPenalty`. The bus owns `Money`, `MimicsCaught` and `InnocentsThrown`, so it is the natural home for the prices that feed those counters. To keep behaviour identical, the reward must be 50 and the penalty 40. If those members aren't declared yet, I add them there with those values. I prefer this to a local constant in the passenger class because other systems dealing with money are likely to want the same figures. It also follows the direction of the sibling cleanups, where role and item checks now use `RoleType`/`ItemType` casts and `Shop.ItemCount`/`Shop.MaxPerItem` instead of 0–5 and 3.

The NoReflection trait moves the visual hierarchy to layer 30. That number only matters because the mirror camera has to exclude it. So I'll reference `BusMirror.HiddenLayer`, which puts the coupling where the mirror is defined. I need to confirm that the constant equals 30 and that the mirror's culling actually uses it. Otherwise NoReflection passengers would start showing up in the mirror, or some other layer would vanish from it.

Two small tidy-ups ride along. The flashlight-scare message writes `(+{25}₺)`, interpolating a literal, which is pointless. I'll write it as plain text "+25₺". I'm not tying it to a constant here because the code that actually pays out that 25 still needs a look, and I don't want to guess its source. In the tell animation, `tellType` is copied into a local `tt` only to switch on it. A switch evaluates its expression once, so switching directly on `tellType` is equivalent.

Edge cases are few because this is meant to be behaviour-neutral. Interpolating an int constant formats the same as interpolating the literal, so the Turkish messages render byte-for-byte the same. The money deltas are applied on the server to the same network variables in the same order, with the counters incremented right after. The exit paths, door opening, reveal and flicker calls stay untouched.

A test or manual check should pin down the following. A door call-out on a mimic raises money by exactly 50 and increments `MimicsCaught`. A wrong call at the door or from a seat lowers it by exactly 40 and increments `InnocentsThrown`. Each message shows the same amount that was applied. A passenger with NoReflection still ends up on the mirror-hidden layer and stays invisible in the bus mirror. Ideally one assertion checks message amount against money delta, so any future retuning can't split them again.